Every request the uploader makes (the plain fetch, Put, Post and PostBinaryFile) starts a curl process and never releases it. Each Process object keeps its native process handle and its redirected output pipe until the garbage collector finalizes it. In a long upload session with many calls, these handles build up for no reason. I want each call to release the process and its output stream as soon as the response has been read. The returned response text and the way curl is invoked should not change.

Right now each of the four request methods follows the same pattern. It builds an argument string for curl, creates a new Process, sets FileName, Arguments, CreateNoWindow, UseShellExecute = false and RedirectStandardOutput = true, and calls Start. It then reads StandardOutput to the end, waits for exit and returns the text. The Process object is just dropped. Process implements IDisposable and owns an OS process handle plus the pipe behind StandardOutput. Nothing is released until a finalizer happens to run, which is the leak the task describes.

My fix is to wrap each Process in a using block, so Dispose runs when the method returns, including the path where an exception escapes from Start or ReadToEnd. For example, Start throws if curlPath does not point to a real executable. I also close StandardOutput explicitly after WaitForExit. Dispose on Process should probably take care of the redirected reader too, so this may be redundant. It costs nothing, though, and it makes clear that the pipe is finished before the object goes away.

I considered a few other approaches. One is a single helper that runs curl with a given argument string and returns the output, which would remove the four copies of the setup. That would be a good cleanup, but it goes beyond what this task asks, and I'd rather keep the change mechanical and easy to review: the same edit in four places. A try/finally calling p.Dispose() does the same job as using, but it is noisier. Calling Close() on the process is another option, but using expresses the intent better.

The ordering matters and must stay as it is. The existing comment in the first method explains why: output has to be read to the end before WaitForExit, or curl can block on a full pipe buffer. Inside the using block the order stays read, then wait, then close the stream. The response string is a local captured before disposal, so returning it from inside the using block is fine; the value is already materialized and Dispose runs afterwards. The argument formatting, the QuoteArgument calls and the fmt strings stay untouched, so curl sees exactly the same command line.

I should also check how stderr is handled. Only StandardOutput is redirected, so there is no second pipe to close. The code does not check the exit code today, and this change doesn't add a check either. Any caller that depends on the exact output text, such as code parsing the --include headers, sees identical results. Nothing outside these methods needs to change, because the public signatures are unchanged.

A test should pin down that each method still returns curl's full output unchanged. One option is to point curlPath at a stub executable that echoes a known block of text, including something larger than a typical pipe buffer, and assert the returned string matches exactly. Another useful test calls each method many times in a loop and checks that the test process's handle count stays roughly flat instead of growing with the number of calls. A third test checks that a bad curlPath still surfaces the Start exception to the caller rather than being swallowed.